In the workflow load menu, cancelling the "unsaved changes" prompt makes the next load attempt skip the prompt and load anyway, which can silently discard work. A No answer also lingers if the user then picks a different menu entry. Each load attempt should ask freshly.

In LoadWorkflow_Click, when InvokeMsg returns Cancel, the handler resets CancelRan but sets CancelRan2 to true. The comment says this makes the next InvokeMsg call skip the prompt once and let loading go on. So a user who cancels to keep their work gets no prompt on the next click, and the load runs without asking. The fix is to reset CancelRan2 to false alongside CancelRan, so both flags are clear after a Cancel and the prompt shows again.

SuppressNo is set by InvokeMsg on a No answer and is meant to be used up by the next LoadWorkflow_Click. If the user picks a non-browse entry after answering No, the flag probably stays set and leaks into a later click. I clear it right after a non-Cancel answer and update its doc comment to match: only the browse entry uses it up. Tests should check that the prompt shows again after a Cancel, and that SuppressNo is false after a non-browse pick.